BillFormTests no longer builds against the shared OpenBill test helper. The helper now takes an extra argument between the action run on the bill form and the queued answers for dialogs that form opens. It also takes those answers (dialog handlers and file paths) as one array instead of a trailing variable argument list. These tests need none of the new setting. They should compile again and keep driving the same dialogs in the same order, so the note-number, data-entry, related-note, formula and import/export checks stay valid.

Today every test here calls OpenBill with the form action first. After it comes a loose trailing list of answers: one or more Action(Of Form) handlers for frmnotereg, frmData, frmrelationnote or frmformula, and plain file paths for the save and open dialogs. The formula test passes a handler followed by the same file twice. The import test passes only the file twice. The helper probably hands these out in order as each modal dialog appears. So the order inside that list is what the tests depend on.

The helper is changing to put a second parameter ahead of the answers. Visual Basic does not let a procedure mix Optional and ParamArray parameters. So the new middle argument cannot simply be optional with the answers left as a ParamArray after it. The likely shape is three explicit arguments: the form action, the new value, and an Object array of answers. Every call site in this file then has to change. I do not want to add an overload here just to keep the old call form. Two ways of calling the helper that look alike would make it easy to pass a file path where the new argument belongs.

For each call I pass Nothing for the new argument, because none of these tests needs it. I also wrap the existing answers in an array literal. I keep the answers in exactly the order they had, so each dialog still gets the handler or path it got before.

The mixed array in the formula test needs some care. Its literal holds both an Action(Of Form) and strings. I keep the explicit CType to Action(Of Form) on the lambda, since a bare lambda inside an array literal has no type of its own for inference. Even with the cast, the literal has no single dominant type. Whether it infers Object or is rejected probably depends on the project's Option Strict setting, and I should confirm that it compiles.

The single-handler calls infer an Action(Of Form) array, and the import call infers a String array. Both should widen to an Object array through reference-array covariance. If the helper checks each element's type to decide whether it is a handler or a path, the elements keep their runtime types, so that check should behave as before. I still want to look at how the helper walks the array. It may index by position or dequeue items, and wrapping everything in one array should not shift anything.

No assertions change. The note-number test should still list NO001 through NO003 plus A0098 to A0100, and should store A0100 as the query value. The data test should still save the five company names and accounts, and the related-note test should still map 收款人 and 金额. The formula test should still round-trip [运费]=[单价]+[数量] through the file. The import test should still see 19 fields in the file and read the expected values back in. If each of these passes unchanged, the new call form delivers the answers just as the old one did. Related work touches frmintegrate and IntegrateTests, but nothing there requires changes in this file beyond the new helper signature.